Several test classes in the TalraLix test suite each carry their own private copies of the same two reflection helpers. One reads a form's private control field. The other invokes a private click handler. The copies are identical, so any fix or change to how tests reach into a form's private members has to be made in every file, and the copies can drift apart. I want one shared way for all these tests to read form fields and trigger handlers. Every existing test should keep doing exactly what it does now.

Right now this test class declares a static Field<T>(Form, string) helper. It looks up a non-public instance field by name with reflection, casts its value to T and returns it. It also declares a static Click(Form, string) helper that finds a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. The upload-and-replay tests have the same pair, and so do the dashboard tests and the recorder/scan tests. Apart from the parameter name (field versus name), the bodies are identical.

That duplication is the whole problem. Nothing here is behaviourally wrong. But four or more classes carry code that must stay in lockstep. Most test files already route through TestSupport for OnUi, WaitFor, DialogAnswerer, LogFolder and SentFrames. That makes TestSupport the natural home for these two helpers as well. I'll give it static Field<T> and Click with the same signatures and the same BindingFlags.NonPublic | BindingFlags.Instance lookup. Then I'll delete the per-class copies and qualify each call site as TestSupport.Field and TestSupport.Click.

I considered a common base class for the test classes instead. That would let the bare Field and Click calls survive unchanged. However, these are xunit classes with no existing inheritance, and the rest of the shared machinery is reached through the TestSupport prefix. Following that pattern keeps things consistent and avoids changing class declarations. Extension methods on Form would also work, but they'd read differently from every other helper call in these files.

There are edge cases to preserve. Click's behaviour on failure matters. The export test asserts that invoking buttonExportSession_Click throws, and that opening.InnerException.InnerException is a Win32Exception. That nesting depends on Click using MethodInfo.Invoke, which wraps the handler's exception in a TargetInvocationException, and on OnUi probably wrapping once more. So the shared Click must keep going through reflection Invoke exactly as now, with no unwrapping and no try/catch. Otherwise that assertion breaks.

Field is called both inside OnUi and directly inside WaitFor lambdas, for example the player's labelStatus and the dashboard text boxes. Moving it changes nothing about threading. The generic cast also stays the same, so a wrong field name still fails with a null reference and a wrong type with an invalid cast. The System.Reflection using in these files may become unused once the helpers leave. I'll check each file's remaining uses before trimming imports.

Other files need work too. All the test classes named above need the same removal and requalification. TestSupport must gain the two methods, and it needs using directives for System.Reflection and System.Windows.Forms if it lacks them. I should also check whether any other test file still has local Field or Click helpers. Leaving one behind would only reintroduce the duplication, though it wouldn't break the build. No new test is needed. The existing suite already exercises both helpers heavily, including the exception-nesting case in the export test and polling reads in the dashboard and replay tests. If those keep passing unchanged, the move is correct.